The border-filling routine in the processing primitives throws "This border mode is not yet implemented" when it is asked for BorderMode.Repeat. Any filter or wavelet step that asks for edge replication therefore fails. Repeat should be supported with its standard meaning: the first and last valid column and line are copied outward into the border. Continue, ValidData and Periodic may stay unsupported for now.

Today the switch handles several modes, among them the cosine variants. Repeat drops through to the default branch together with Continue, ValidData and Periodic, and that branch throws an ArgumentException. The buffer layout is already in place: an array of line pointers indexed with lineOffset, a pixelOffset into each line, a valid region bounded by validLeft/validRight and validTop/validBottom, and totalWidth/totalHeight with bytesPerPixel. So Repeat needs only the fill itself. I will do it in two passes. First, for each valid line, I copy the pixel at validLeft into every column to its left, and the pixel at validRight - 1 into every column from validRight up to totalWidth. Then I copy the whole line at validTop, now padded, into each line above it, and the whole line at validBottom - 1 into each line below it. Because the rows are widened before they are copied, the corners come out right without any special case. CopyPrimitives.Copy handles any bytesPerPixel, so the code does not depend on the pixel type. An empty border on any side just skips its loop.

I also have to fix the comment on the default branch so it no longer lists Repeat. A test should check that the corner and edge pixels equal the nearest valid pixel, for more than one pixel size.